The helper in the IsolateView module that shows or hides drawing entities in the current space also counts how many it changed and returns that number. Nothing appears to need that count. It should become a plain action, with its summary comment matching.

Right now SetVisible opens the current space's BlockTableRecord, walks every ObjectId, and for each entity where Target(id) holds and Visible differs from the requested value, upgrades the open, sets Visible, and increments a counter. It commits and returns that counter. The count looks like leftover bookkeeping: I believe the callers in this module just call SetVisible as a statement and drop the result. I still need to confirm that no caller reads it, because turning the Function into a Sub would break any assignment from it at compile time. I prefer removing the count over starting to use it, for example in a status message, since no one has asked for that and the counter only adds noise.

The visibility logic itself stays the same. It uses the same Target and Visible test, the same UpgradeOpen and assignment, and the same single transaction commit. I also update the Japanese summary so it no longer says the function returns the count. A test should check that entities matching Target with a different Visible value get flipped, that entities that don't match or already have that value are left alone, and that the changes persist after the commit.